The game-screen collections, such as the party-member list, still use the project's own vector and hashtable wrappers instead of the standard .NET collections. That makes them awkward to use and test alongside normal C# code. They should become ordinary lists and dictionaries, and every caller should keep working the same way.

GameScr.groupMems is moving from MyVT<GroupMem> to List<GroupMem>. The same goes for npcVector, charVector and the other screen and TileMap collections. Once that happens, the size() and elementAt(i) calls in RefreshCharacters and ClearCharacter no longer compile. I'll change them to Count and the indexer. Both loops stay index-based, and the rest of each loop body is left as it is. RefreshCharacters still skips the player's own entry by comparing dbId with myChar().iddb. ClearCharacter still nulls chaz for a matching dbId. I'm not switching to foreach or LINQ, because a like-for-like swap keeps the change mechanical.

Other callers need the same treatment. That includes TileMap's mini-map loop, the weather effects using addElement, and the tileLabels lookups using get. Any remaining MyVT users elsewhere still need a look. The tests should confirm groupMems binding after the swap: entry 0 stays myChar, the second resolves through GameScr.get(1002), and an unknown member stays null.